When a tracer-test setup is cloned, its sampling switch only carries over the enabled flag. If the source is suspended, the copy does not come back suspended. A clone should start in the same enabled and suspended state as its source, with its own sampler.

Both copy constructors build a fresh SmuDirectSamplingSwitch around a sampler made by the stored factory for the clone's own Context and Unit, then copy only Enabled from the source. The switch keeps its state in two private fields, sampler and pending, each pointing at either nop or the real op. Copying just Enabled probably drops whatever pending holds, so a source that was suspended yields a clone whose state differs. That breaks the comment's promise of keeping the source's choices. I can't rebuild it from outside because those fields are private.

So I'll add a public constructor on the switch that takes the new sampler plus the source switch. It maps each of the source's fields to this.nop or this.op by checking whether it equals x.nop. The existing private copy constructor isn't suitable. It reuses the source's nop, and probably its sampler too, which would tie the clone to the original's sampler. Both copy constructors then switch to the new overload.

A test should cover all combinations of enabled and suspended on the source. It should check that the clone matches, that resuming the clone uses its own sampler, and that the source is left untouched.